Across the FenteLor table classes, the key-assignment and table-definition methods store values in throwaway temporaries (nextMaxNum, tableDef, key, num and the like) before assigning or returning them. We want these written directly. Behaviour must stay exactly the same, and the code should be easier to read.

In prcopy, when copynum is still unset, the key is fetched with KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.PRCopyNum) into a local nextMaxNum. That value is then copied to copynum. The definition method builds a TableDefinition into tableDef and returns it on the next line. Neither local is read anywhere else, so both add nothing. I'll assign the generator result straight to the field and return the constructor call directly. That keeps the same arguments, the same order and the same single evaluation. I'm keeping the explanatory comments because they describe the data, not the temporary.

The same pattern appears in prcheckout, prdeliverymethod, ptpquestions, unityscriptedoper, fcmrisk, ammeeting, ammeetingtag, rcmarinsurance, rcmarguar and codingnote, so I'll apply it uniformly. Some of those use var, which probably also hides the key's type. The guard that only generates a key when the field is zero stays as it is. The table name, the DbSpace and the "dranerel" schema also stay unchanged. This is behaviour-neutral, so existing tests should pass unchanged. A focused test could check that an unset key receives a generated value and that the returned definition keeps its table name and dbspace.